The slide-up animation for views in the content panel has its starting distance typed as a literal 45 in two places, even though a contentAnimOffset value already exists for this. If the two copies drift apart, the view visibly jumps on the first frame. The start position and the per-tick position should come from one setting, and the comment describing the motion should be correct.

ShowView centres the view by computing contentAnimBaseX and contentAnimBaseY. It then places the view 45 pixels below that resting point and restarts contentAnimTimer. The tick handler applies an ease-out quintic, 1 − (1 − t)^5, and sets the Y position to contentAnimBaseY plus 45 × (1 − ease). A comment warns that this 45 has to match the one in ShowView and contentAnimOffset. That warning is the real problem: the same number lives in three places and only a comment keeps them in sync. The existing comment also says the view is about 1 px "above" its resting place at t = 0.5. Since the offset is added to Y, the view is actually below.

I'll use contentAnimOffset in both ShowView and the tick handler. I'll drop the warning, fix "above" to "below", and leave the easing and timer logic alone. The field already exists, so I don't need a new one. I should check that its value is 45, or the motion will change.

A test should confirm two things. At progress 0 the computed Y equals the Y that ShowView sets, so there is no jump. At progress 1 it lands exactly on contentAnimBaseY.